Pressing OK in the print margins dialog crashes with an unhandled exception if any margin box is empty or holds non-numeric text. Such input should not bring down the dialog or the application. Unusable entries should fall back to a zero margin.

Today btnOk_Click writes each margin through Convert.ToInt32 on the text of txtLeft, txtRight, txtTop and txtBottom. That call throws FormatException on non-numeric text and OverflowException on values too large for an int. Nothing catches either one, so a bad entry escapes the click handler. There is a HandleMarginLeave routine for the boxes, but I can't count on it to have cleaned every value by the time OK is pressed, so this handler has to cope on its own. I'd rather parse with int.TryParse and use 0 when parsing fails than wrap each conversion in a try/catch. A small static helper keeps the four assignments parallel.

Convert.ToInt32 returns 0 for a null string, and I keep that result. Empty, whitespace-only, non-numeric and out-of-range text also become 0. Negative numbers still parse and come through unchanged, and I'm not clamping them here. Margins is a class, so the writes still land in the caller's object, as the existing comment says. A test should check that valid digits round-trip, and that empty, alphabetic and overflowing entries give 0 without throwing.